When a single INSERT into SXL_SspXFel carries two or more rows whose SXL_ID is NULL, zero or negative, the insert trigger handles them wrongly. Those rows should each get a fresh ID, but they end up sharing one new ID, and the table gets duplicate copies. Bulk inserts that leave the ID to the database therefore corrupt data. Each incoming row should be written exactly once and get its own ID, whatever ID value (or NULL) it arrived with. The trigger's comment should then describe that behaviour.

The trigger opens a cursor over SXL_ID from INSERTED. For each fetched @id it works out @ustalony_id: a new one from spPodajIDDlaTabeli when the ID is zero or below, or NULL. It then inserts from INSERTED WHERE ISNULL(SXL_ID, 0) = ISNULL(@id, 0). That filter is the fault. Two placeholder rows both collapse to 0, so each cursor pass picks up both rows and writes them under the single ID it just took. The cursor visits each of those rows, so the pair is probably written once per visit. The result is duplicates sharing an ID, which the comment above the trigger text already admits.

I need a key that tells incoming rows apart even when their IDs are equal. INSERTED has no such column, and matching on the data columns (SXL_FELID, SXL_Kolejnosc, SXL_Parametry) would fail the same way for identical rows. So I copy INSERTED once into #SXL_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane, ordered arbitrarily since only uniqueness matters. The cursor fetches the row number with the ID, and the insert matches on NrWiersza_Dodane = @nr_wiersza. Each pass then writes exactly the row it fetched, with the ID it just worked out. The temp table belongs to the trigger's scope and goes away when the trigger finishes. I still need to check whether later code in the loop, such as the block guarded by @AppName and the head-office part, reads from INSERTED by ID. Any such read would hit the same collision and should read the numbered copy instead.

A test should insert two rows with NULL SXL_ID, and separately two with 0, in one statement. It should expect exactly two rows with distinct new IDs. It should also check that a row with a positive ID keeps that ID and is written once.